Forms that inherit their scaling are scaled twice on high-DPI screens. They are scaled once from the design font to the running font, then again by the DPI factors. Fixed-size dialogs come out too large, and sizable forms get font scaling they don't need. Each form should be scaled correctly exactly once.

Today ConfromFormToZENLELIXStandards turns any form with AutoScaleMode.Inherit into AutoScaleMode.Font, using design dimensions of 6 x 13. It then multiplies the size by the DPI factors, and the comment says to call that once per form. The running font's metrics probably already include the screen's DPI. So font autoscaling grows the form by the DPI ratio, and the DPI step grows it again. Sizable forms size themselves to the screen, so they should not be font-scaled at all.

I restrict the font scaling to forms whose FormBorderStyle is not Sizable. I also set AutoScaleDimensions to 6 * dpi_ScaleX by 13 * dpi_ScaleY. That way font scaling corrects only for a taller font, such as Mono's, and the DPI scaling below stays the single DPI step. The alternative, skipping the later DPI scaling, would touch every form and not just these. The existing test builds a plain Form, which is Sizable by default, so it now needs FormBorderStyle.FixedDialog to keep exercising the font path. A further test should confirm that a sizable Inherit form keeps AutoScaleMode.Inherit.